The shared creator base cannot serve an Outlook creator that makes PDFs from .msg files or live Outlook objects. A derived creator has no way to set the engine handle itself, so it cannot use an engine that was not built from a file path. Some creators also have to tell the PDF application when a PDF was produced, and the base gives them no point to do that after a successful run. The creator should support both, and leave behaviour unchanged for creators that need neither. It must also build against the engine state enum, whose success value is now named Success.

Today Create runs a fixed sequence against the private _handle field: SetTargetPrinter, CreateEngine(fileName, ref _handle), AttachCallback, ProvideOptionsToEngine, Print and GetCreationResult. Each step's EngineState is compared with EngineState.OK. The native result is validated as a NativeCreationResult and mapped to the managed CreationResult. The handle stays private, so a derived class can only affect it through CreateEngine's ref parameter.

The Outlook work needs two things from this base. First, an engine can now be created from a COM Outlook object, through the new CreateOutlookFromObject accessor, and not only from a file name. A creator built that way needs to read and assign the handle directly. I will expose it as a protected Handle property with a getter and setter over _handle. I prefer this to widening CreateEngine's signature, which would touch every existing creator. Second, the native side now offers RaiseKissEvent so the PDF application can be told about events. I will add a protected virtual hook that Create calls only when _result equals CreationResult.Success. The default does nothing and returns EngineState.Success. Derived creators that must notify the application override it, probably through RaiseKissEventByName. Putting the call in the base keeps the success check in one place, so each creator does not re-implement the mapping logic.

Edge cases matter here. The hook must not run on early returns from failing engine steps. It must not run when GetCreationResult itself fails, or when the result maps to Canceled, NothingToPrint, Timeout or anything else. I will ignore the hook's returned state in Create, so a failed notification cannot turn a good PDF into a reported failure. Overrides therefore need to log their own errors. Separately, the enum's success member is now named Success, so every comparison here switches from OK to Success. Other users of EngineState.OK across the project still need checking.

Tests should pin the following. The hook runs exactly once when the engine reports Success. It does not run for any other native result, nor when any earlier step returns a non-Success state. The value Create returns does not depend on what the hook returns. A subclass that assigns Handle sees that value used by the later AttachCallback and Print steps. This is probably best checked with a stubbed engine layer.